The intro picture renderer uses several cryptic local names that hide what the values mean. The copied BG1 entry array is called bg1H, as if it were a horizontal scroll. The colour helper's parameter is cy. The sprite's rank is ox. The sprite colour-maths flag is g. The tile's sub-palette is bits, and the sheet's tiles-per-row is per. Anyone tracing the compositing or tile-decoding logic has to decode these by hand. Rename them so each name says what it holds. Rendering output must stay exactly the same.

This is a readability pass on the intro picture code, not a behaviour change. The method that builds a frame copies bg1.Entries into an array, writes the text entries and the Mode 7 ship patches into that copy, and passes it to Frame. The copy is named bg1H. Next to fields like Bg2H, that reads as a horizontal offset, which it is not. It holds the BG1 tilemap entries for this frame, so bg1Entries is the honest name. I have to rename every use inside that method: the bounds check against Length, the two indexed writes, and the argument handed to Frame.

In the pixel painter, the local function Out takes cy and converts it through StageRenderer.Bgr555 before scaling by brightness. The parameter is a BGR555 colour word, so I'll call it colour. That name doesn't collide with anything in the local scope. The tuple deconstructed from objIndex and objRank is (o, ox). The second element is a rank, either objRank[i] or Backdrop, and it is passed as the OBJ rank argument to all four Front calls. I'll name it oRank and leave o alone, since o is paired with b1 and b2 as a colour. I'll also rename g, the flag that is true when the Backdrop bit of v.Math is set and front is at least 192, to spriteMaths. It feeds only the kind-3 arm of the switch, and the comment above already describes sprite maths for palettes 192 and up.

In BgPixel, the value raw >> 10 & 7 is named bits. The comment says bits 10 to 12 are the sub-palette, so palette is the right name. It is multiplied by Backdrop and added to the pixel index in the return. I need to make sure palette doesn't shadow anything. The outer method has pal and v.Palette, but this is a separate static-looking helper that takes scene and layer, so there should be no clash. I'll still check the compiler is happy. In TilePixel, per is chr.Width / 8, the number of tile columns across the sheet, so tileColumns.

I considered going further. I could fold the doubled Front calls into one call per selector, or replace the magic masks 1023, 8192, 16384 and 32768 with named constants. The first would touch evaluation structure. I want this change to be purely a rename so it's trivially reviewable, so I'll leave those alone. For the same reason I won't rename o, b1 and b2. They are at least consistent with each other.

Edge cases: none in behaviour. The bounds check on i against the array length, the Mode7 guard on patches, the clamp on brightness and the height check in TilePixel all keep their exact expressions. The only risk is a missed occurrence or an accidental capture, for example a new name matching an existing local in an enclosing scope. Out is a local function, so colour must not clash with any variable in the painter. A compile catches that.

Nothing outside this file should need changes, since all the renamed identifiers are locals or parameters. For verification, existing rendering tests that compare intro frames against reference images should keep passing unchanged. If no such test exists, a golden-image test of a few intro scenes would pin this down. It should include one with text over BG1, a Mode 7 frame with ship patches, and a frame using colour maths on sprites.